Several traverse editor inputs misbehave. A typed angle with degree marks such as 45d30'15" is not read as degrees, minutes and seconds, and a point reference whose names contain a D, like D1...PD, must not lose those letters. Incrementing a point name such as 11-1 should give 11-2. On machines where the decimal separator is a comma, northing and easting text loses its decimals. Drawing the traverse must leave the active drawing's database open. The "other point" option for distance and angle picks should also be pinned down.

Start with angle parsing in GetAngleFromString. The bearing attempt and the clean-up that follows both look for a lowercase 'd'. The test feeds "45d30'15\"" and expects it back as a course angle right of 45°30'15". The text is probably upper-cased before it reaches this point, which I still need to confirm. If so, a lowercase 'd' never matches. The D survives the clean-up, and the degree-minute-second split then fails. So the check and the replacement should look for 'D'.

Switching the replacement to 'D' opens a new problem. A point reference like "D1...PD" would have its point names cut down to "1" and "P" before the reference is resolved. So I only strip D when the text does not contain STR_3POINTS. A leading letter still sends "D1...PD" to the AutoCAD bearing attempt first. That attempt should fail and fall through to the point-reference form, which gives a bearing of 90° between (0,0) and (0,10).

Next, IncrementString. The loop widens a digit suffix backwards and uses iLast1 to decide whether it has stepped past the digit run. Today it only moves iStart back when the widened suffix no longer occurs anywhere in the string. With "11-1", the widened text can still be found at another position. The step back then never happens, and the split lands on the wrong character. The honest question is whether the suffix sits where the loop expects it, so the condition becomes iLast1 != iStart. For "11-1" the run stops at the final digit and the result is "11-2".

The coordinate formatting problem sits in SetPrecision. NE_FORMAT is built by formatting a zero with "{0:F3}" and pasting the result in as a custom pattern. Under de-DE the zero comes out as "0,000". In a custom pattern the comma is a grouping or scaling mark, not a decimal point, so the decimals vanish. Formatting the pieces with CultureInfo.InvariantCulture always yields "0.000". The custom pattern then prints the current culture's separator, giving "1234,568". Hard-coding the pattern text would also work, but it would drop the precision-driven construction and the three-section zero handling, which I want to keep.

For the tests, SetPrecision is non-public, so I invoke it through reflection after switching the thread culture. In a finally block I restore the culture and call it again so later tests see the normal format. The drawing's coordinate precision is 3, so the expected text is "1234,568". For the OP keyword I script the command line with HostCommandLine. For GetDistance I type "OP" followed by 1,1 and 4,5, which should give 5. For GetAngleDistance I type "OP" followed by 0,0 and 0,10, which should give π/2 and 10. I still need to check that EditorPick handles OP in both calls, and I restore the console streams afterwards.

Last, drawing the traverse through LoadTraverseFile should add one polyline to the drawing. The database should still be open afterwards, which I check with IsDisposed. If the drawing code wraps the active database in a using block or disposes it, that needs to go, because the database belongs to the document, not to this command. That part of the code still needs a look.